Message lookups in the capture forms still pass bare numeric resource IDs to strGetString, such as 11458, 11403, 10418 and 10425. When someone reads one of these error paths, there is no way to tell which message will appear without searching the resource table by hand. If the IDs are renumbered, nothing catches a stale number. I want every such lookup in this form to refer to its message by the named resource identifier, as other capture forms are doing. Dialogs, log output and control flow must stay exactly as they are.

In this capture form, every dialog and log message gets its text through strGetString with a literal integer. The most common is 11458. It is joined to a "\nCmd : ..." suffix naming the device command that failed: PS/c1, x0, or whatever command string is in play. It then goes to AdrMessageBox.ShowSmall, and sometimes also to AdrCommon.LogOutput under the "Ceph_C_Err" tag. The others are 11403, used for an informational box after the x0 step. 10418 goes to vErrCodeMsgBox2 when initialisation fails. 10425 goes to vErrCodeMsgBox when retVal is non-zero at the end of a routine.

Nothing here is functionally broken. The problem is that the numbers carry no meaning. A reader can't tell what text 11458 produces. The compiler can't check that a number still points to an existing resource. The enum E_RESOURCEID already gives these entries names, and the sibling forms are moving to it. In those forms 11458 becomes Panoramic_Capture_Message69, and 10417 becomes PanoramicMessage12. By the same numbering, 11403 maps to Panoramic_Capture_Message14, 10418 to PanoramicMessage13, and 10425 to PanoramicMessage20. I'll confirm each of these against the enum declaration rather than trust the pattern, because an off-by-one here would silently show the wrong text.

I'll keep the call shape as strGetString((int)E_RESOURCEID.X). I won't add an enum-typed overload of strGetString. Other files are already converted with the explicit cast, so matching that keeps the whole codebase on one pattern. It also leaves the signature alone for callers I'm not touching. A wrapper helper per message would hide the ID again, which defeats the point.

The edge cases are about keeping everything else byte-for-byte the same. The "\nCmd : " suffixes must not change. The paired ShowSmall and LogOutput calls must use the same name, so the dialog and the log line still match. The surrounding steps must stay in their current order: tmStart.Enabled = false, Wait.CloseWaitForm(), this.Close(), return, and the retVal = 0 assignment in the PS/c1 branch. Whitespace and the mixed indentation in this file should stay as they are, so the real change is easy to review. strGetString takes an int, so the cast yields the same value as long as the enum members carry the numbers I expect. If a member happens to be defined differently, the cast would quietly change the message. That is the one real risk here.

Other forms in the same family used bare IDs too, including 70010 and 31003, and 20210, 20201 and 20202. Those belong to other enums or entries, such as E_NEOERR.NeoErrSetup, NeoCephError_1003, CPC07 and MiddlePan1/2. They are handled in those files, so I won't touch them here. I'll grep this file afterwards for any remaining strGetString( followed by a digit, to be sure none are left.

A good test puts the two versions side by side. For each enum member used, its integer value should equal the number it replaces: 11458, 11403, 10418 and 10425. For each failure path, the message shown and the "Ceph_C_Err" log entry should be unchanged. That includes a forced non-zero retTmp on the PS/c1 and x0 commands, the init failure that reaches vErrCodeMsgBox2, and the final retVal check. The form should also still close and return at the same points.